Two tree queries on TrackNode give wrong answers. A search that starts from the root never matches the root node itself, even when it satisfies the predicate. FindMaxDepth overstates depth whenever a node has more than one child, because sibling depths pile up. Both results should match the real tree.

The tree-wide search calls FindRoot and then goes straight to FindNodeInDescendants. That helper probably tests only the children, so a root that matches the predicate is skipped. The result is null, or some deeper match. The simplest fix is to evaluate func on the root first and return it if it matches, then fall back to the descendant search. I prefer that to changing FindNodeInDescendants to test its own node, because other callers may rely on it excluding the starting node. That still needs a look.

FindMaxDepth reuses currentDepth as both the depth passed to children and the running maximum. After the first child returns a deeper value, the next sibling starts from that inflated number, so branch depths add up. I'll keep currentDepth fixed at this node's level, pass it unchanged to every child, and track the result in a separate maxDepth that starts at currentDepth. A leaf still returns its own level. Tests should cover a root that matches the predicate being returned, and a node with two sibling branches reporting the deepest branch rather than the sum.